In the terrain-leveling loop of RoadStrip, the local `now` holds the cell's original, unmodified height, but the name reads like a current or live value. Rename it so readers of the clamp and delta math see what it really means. Behaviour must not change at all.

The loop reads `original[index]` into a local called `now`. It then forms the ground height by adding `levelDelta` and `smoothDelta`, clamped to within 8 of that value, and offsets it by `origin.y`. When `Shape` accepts the point, it stores a new `levelDelta` as `height - origin.y - now`, clamped to ±8. The trouble is the word `now`. It suggests the current, already-modified height, while the value is really the untouched base the deltas are measured from. Someone misreading it could think the ±8 window moves with earlier edits, or add the deltas twice. I'm renaming it `baseHeight`, which matches its source array and its role as the reference for both deltas.

This is a rename only. Every use of the local changes, and nothing else does. It belongs to a wider pass that replaces unclear locals elsewhere, such as `any2`, `run0`, `fence` and `across2D`, with descriptive names. No test has to change. Any existing test that pins leveled heights and the ±8 clamp should still pass unchanged.